The battle windows need to show information that the simulation cannot name yet. They should display a side's offensive and defensive military power, each ship's health and maximum health, its fighters and camouflage, and how well it fights at long, medium and short range. They also need whether a ship can be captured after an encounter, the share of fighters in offensive or defensive stance for a group, and the game-speed multiplier. Without these, the battle GUI cannot be filled in.

Today the simulation property names cover only a few game-wide values, such as the rebellion trigger, blockade power and probe lifetime, plus some fleet, ship and star-system properties. The new battle code reads a ship's offensive and defensive power and its maximum health and damage. Health is computed as maximum less damage, never below zero. The code also checks whether a ship can be captured and averages efficiency by range. So the ship section needs the names OffensiveMilitaryPower, DefensiveMilitaryPower, MaximumHealth, Damage, FighterUnitsCount, Camouflage and CanBeCapturedAfterEncounter. The game section needs GameSpeedMultiplier. A new EncounterGroup section carries the fighter-stance ratios, since the encounter group is now a simulation object with its own properties.

For range efficiency I write a small helper that takes the range and appends "RangeEfficiency". I use this instead of three separate constants because callers hold the range as a GuiShip.ShipEfficiencyRange enum value, or as a name parsed from a plan's flotilla ranges. The helper takes object so that either form works. This only holds if the enum names Long, Medium and Short match the property names exactly. It also builds a new StaticString on each call, which is probably acceptable for GUI refreshes.

The descriptors that define these properties still need to declare the same names; I still have to check them. A test should pin down that RangeEfficiency of Long gives "LongRangeEfficiency". It should also check that the enum value and the string "Long" produce the same name.